When a user closes a policy window and answers "Yes" to "¿Desea guardar los cambios efectuados?", the save can fail: a required check is not met (for example, no asegurado) or the database rejects the data. The window should then stay open with the user's edits intact, not close and lose the work. The plan-de-pagos total mismatch warning should also open with a clear general sentence before its detail. Tests should cover both.

The close-with-save path calls the same save used by the Guardar button, but closing does not seem to depend on whether that save succeeded. If validation rejects the document, or the transaction fails partway, the form can still be disposed. On the database side, the save currently sets the status and the final number on the row inside `EnTransaccion`, so a rollback probably leaves the in-memory row marked emitted with a number it never received. I plan to snapshot `dr.ItemArray` before the transaction, restore it if the transaction throws, and have the close handler cancel the close whenever the save reports failure.

For the test in this file, I want a policy with no intervinientes, so `NuevaPoliza` needs an `intervinientes: false` option. The sequence is: Cancel keeps the window open, as before. Yes with no asegurado must show "!Por favor llenar datos del asegurado¡" and leave `vista.IsDisposed` false. I then set asegurado, solicitante and pagador to 101, answer Yes again, confirm `DlgTemporalFinal`, and expect "Se ha guardado el documento.". The emission test elsewhere covers the database-rejection case with a description longer than 200 characters.

The plan-de-pagos mismatch is still only a warning, and the document is still saved afterwards. Its message, however, now comes as a general sentence, " - ", then the detail. So the assertion on the second-to-last message should check the start with `StartsWith`, covering both the new lead sentence and the beginning of the old detail, instead of a loose `Contains`.